The document-number control is referenced everywhere as c3f9f4d78c13404a0f27706a7598f1ca6. No one can tell from that name what it is, so the date-change and save logic that depends on it is hard to follow. It should carry a readable name across all the forms that use it.

Right now, when the date control c276e4215df7f19059d93beebd874751a changes, the handler compares its value with the stored c976d8606074ca3822870183c0eb745bc. It returns early unless the value differs and the number control's tb is disabled. Otherwise it calls NewNumber with the year of the new date and -2. The logic is fine. The problem is only that the member holding the document-number control has an unclear name, and the same member appears in many forms: setup, load, the duplicate check and the SQL parameter for @dn.

I'm renaming the member to ucDocNumber and not wrapping it in a property, because a single consistent field name keeps every form uniform. Behaviour must not change: the same condition, the same NewNumber arguments and the same Enabled checks. Every reference has to move together, in the designer declarations too, or the build breaks. That's probably the main thing to verify, along with the forms not covered here. A compile plus a quick check that a date change across a year boundary still draws a new number is enough.